When the user switches the selected cameo quickly, the audio intercom can end up wired to the wrong speaker. A connection that was started for an earlier cameo may finish after a newer one was requested and still be applied. Only the connection for the currently selected cameo should take effect.

UpdateAudioOutput resets the proxy and output, looks up the speaker for CameoService.SelectedCameo, and ConnectToSpeaker then calls deviceProxyConnector.GetConnected with a ConnectionFeedback that points straight at ConnectionSucceeded and ConnectionFailed. The connect is asynchronous, so nothing stops an older request from completing after a newer one. ConnectionSucceeded probably installs the proxy and output, so a late success for the previous speaker can overwrite the current one.

I'll add an integer counter, connectionRequest, and increment it on every UpdateAudioOutput. ConnectToSpeaker captures the value in a local and wraps the success callback so it only forwards to ConnectionSucceeded when the captured value still equals the field. That is simpler than cancelling the pending connect, which the connector may not support. I'll leave the failure path alone, since ConnectionFailed probably has no side effects worth guarding, though that still needs a look. This assumes callbacks run on the same thread as UpdateAudioOutput; if not, the plain increment and compare would need rethinking. A test should start two connects, complete the first one last, and assert that the output still reflects the second speaker.